The hover-info code that builds a status row for a plant or a fire is harder to read than it should be. Its helper for plants has the same name as the game's Plant type, so every status check inside it has to spell the type out in full with a global prefix. The fire helper is named in the same bare way. Separately, the list-drawing loop keeps the previous row's group in a variable called "shade", which misleads anyone reading the divider logic. Tidy these names up so the code says what it means, with no change in behaviour.

Right now the lookup method sends a piece to a private method named Plant(Plant plant, Piece piece) or Fire(Fireplace fire, Piece piece). Because the class has a method called Plant, the simple name Plant inside that class binds to the method group rather than the game type. That is why each switch case on plant.GetStatus() is written as global::Plant.Status.Healthy, NoSun, NotEnoughSpace and so on. It works, but the prefix is noise, and a reader can't easily tell whether Plant means the method or the type.

I'll rename the helpers to PlantRow and FireRow, which also says what they return: an InfoRow. Once the method no longer shadows the type, the cases can be written plainly as Plant.Status.X. I could keep the global prefix, or add a using alias for the type, but both leave the odd name in place, and an alias would just be a second name for the same thing. Fire doesn't collide with any type I know of, but renaming it too keeps the two helpers alike. Both methods are private, so the only callers should be the two call sites in the lookup method, and those change with them. I still need to search the file for any other caller. The order of checks stays the same: a plant row wins over a fireplace, and a fire row is still gated on ShowFireStatus.

In the other file, shade holds the group of the row drawn just before. It is compared with row.Group to decide whether to draw the gold divider. Renaming it to previousGroup matches the comment about starting at int.MinValue. Nothing here changes behaviour, so a clean build is the main check. If there is a test for the status-to-reason mapping, it should pass unchanged.